The end-to-end sync tests do not cover service orders. Nothing today checks that an ordem de serviço created on the tablet (with a new vehicle, parts and labour items, a problem description and a photo) actually reaches the server with the right links, values, description and image. Nothing checks either that deleting it on the tablet removes it from both sides. This flow is central for workshop users, and a silent break here would lose orders or leave orphaned data. We want a test that goes through the real home-screen sync and catches such regressions.

The test class already spins up a local server with `Servidor()`, enters an app mode through `EntrarNoModo`, and drives synchronization via `SincronizarPelaHome`, asserting on the returned status text "Sincronizado com sucesso: Os dados foram sincronizados". `Consultar` lets me query the server's REST-style endpoints with filters and embedded selects. So the pieces for a full round-trip test exist. What's missing is a scenario for `TipoPedido.OrdemServico`, the most nested entity: a vehicle that must be created first, an order that references it, and three child tables (items, detail lines and images), plus an image file on disk.

I'll build the data directly in the local SQLite database rather than through screens. That mirrors how the surrounding tests probably set things up and keeps the test focused on sync. I look up the client by `CdPessoaExterno == 3`, which is presumably seeded by the server fixture. I insert a `Veiculo` with only its external person code, and an `OrdemServico` whose `CdVeiculo` is the vehicle's internal id. The point to pin down is that sync translates that internal id into the server's `cd_veiculo` after the vehicle has been uploaded. That ordering dependency is the most likely thing to break. The children go in with `InsertAllAsync` against the order's internal id.

The image needs bytes on disk. I write a tiny JPEG-like byte sequence next to `Global.CaminhoBase` under the name referenced by `NomeArquivo`. I'm assuming the uploader reads images from that directory, and that assumption still needs a check against the sync code. If the path is wrong, the sync would probably fail or skip the image, and the `imagem_os` assertion would expose that.

After sync I reload the vehicle and order from the local DB. The vehicle must have a positive `CdVeiculoExterno`, and the server's `veiculo_tablet` must show the same plate. The order must have both `CdOrdemServicoExterno` and `NumeroOrdemServico` set, because the number is assigned server-side and written back. Then one query on `os` with embedded `itens_os`, `itens_os_servicos` and `imagem_os` checks several things at once: the vehicle link, the unit prices in insertion order (80 and 18.90, including a fractional quantity item), the description text with accents intact, and the image description. Asserting the price sequence depends on the server returning items in insertion order. That is probably true for a fresh table, but it is worth keeping in mind if the test turns flaky.

Deletion is the second half. The screen marks rather than deletes, so I set `Excluir = true` and `CdFuncionarioExclusao` and update the row, which is what the UI would do. I do not call `DeleteAsync`. After a second sync I expect the server's `os` table to be empty and the local `OrdemServico` table to be empty too. That proves the deletion is pushed and that the local record is purged afterwards instead of lingering as a flagged row. I don't assert on child tables after deletion. If the server cascades, `os` being empty is the meaningful signal.

No production code should need to change for this. If the test fails, that reveals a real sync bug to fix separately. The `try/finally` with `servidor.StopAsync()` follows the existing pattern so a failure doesn't leak the server into other tests.